Several menu tests tap buttons on the info panel and the in-game pause menu the instant those panels are opened. In the game, both panels slide in first, so a real player cannot reach those buttons yet, and the tests should wait the way a player would. Nothing checks either that the open info panel takes every tap on the screen, that a tap beside its text closes it, or that the main menu's Help button works again after it has closed. That path should be covered.

Right now the tests call Click("MainMenuInfoButton") and then Click("InfoSupport") at once. Likewise, after Click("InGamePauseButton") they call Click("InGameRetry"), and later Click("InGameQuit"). These panels animate into place, so at that moment the buttons are probably not yet where a tap would land. A test that passes only because it presses a button before it has arrived shows nothing about what a player sees. The story test points the same way. It swaps a raw "tap 400 240" for a "click ButtonMid" whose result must be null, with the note that the lesson's tap target is on the screen. That suggests a click now fails when its target is off screen, though I still need to confirm that in the harness. I could make Click ignore position, but that would hide real reachability bugs. So I let time pass with StandIn.Run(1f) after each panel opens.

For the new test I go through HeadlessPlayer.Command, because I want taps at screen coordinates rather than on named buttons. I open the info panel and wait one second so it is fully in. A tap at 400 240 must leave Info.Instance.Showed true. A tap at 100 240, beside the text, must turn it false.

After another second, so the panel can slide away, Click("MainMenuHelpButton") must open the alert titled "游戏帮助", read from EtceteraAndroid.StandInOpenAlert. That shows two things. The panel no longer swallows taps once it is closed, and the menu behind it answers again.